The hook accessors for `SetCameraLerpEventArgs.OriginalMethodDelegate` name some parameter types as plain `System.IntPtr` and `System.Int32`, while every other type in the same lookups starts from `global::`. Inside `On.HookEvents.Terraria`, a plain `System` can bind to a namespace or type called `System` declared elsewhere in scope. When that happens, the ctor, Invoke and BeginInvoke hooks either fail to compile or look up the wrong signature. Every type reference in these accessors, and in the sibling hook files, should resolve from the global root, so the hooks work whatever else is declared nearby.

Today the `ctor`, `Invoke` and `BeginInvoke` events on `SetCameraLerpEventArgs.OriginalMethodDelegate` each do a reflection lookup in both their add and remove accessors and pass the result to `HookEndpointManager.Add` or `Remove`. The lookup takes a type array. Most entries in that array are written fully rooted, such as `global::System.Object`, `global::System.Single`, `global::System.AsyncCallback` and `global::System.Single`. Two are not: the constructor lookup uses `typeof(System.IntPtr)`, and the Invoke and BeginInvoke lookups use `typeof(System.Int32)`.

The mixed style is the problem. The code sits inside `namespace On.HookEvents.Terraria`, so C# resolves the leading `System` identifier by searching outward through `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then the global namespace. If anything named `System` is reachable along that chain, it wins, and `System.IntPtr` stops meaning the framework type. The likely result is a compile error. It could also bind quietly to some other type, and then `GetConstructor` or `GetMethod` returns null or a different member. The comments here already warn what that costs: a null endpoint, or a hook that is added but never removed. I have not checked whether such a `System` exists in the project today. The point is that these accessors should not depend on its absence when the lines around them already guard against it.

The fix is to write these two types as `global::System.IntPtr` and `global::System.Int32`, matching the rest of each array. Another route would be a `using` alias, or dropping the namespace prefix and relying on `using System;`. Neither is as good. An alias is one more name that can collide. A bare `IntPtr` is still open to shadowing. Only `global::` fixes the lookup root, and it is already the style everywhere else in these lines. The `BF` alias for the binding flags stays as it is, since it is already in use.

The same pattern shows up in sibling hook files. The `SortBabyBirdProjectiles` and `SortStardustDragonProjectiles` accessors call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` without `global::`. The `get_MouseWorld` accessors write `System.Reflection.BindingFlags` without it. Those need the same treatment, because a `MonoMod` or `System` name in an enclosing namespace breaks them the same way. Other hook files probably have the same gap, and I will search for unrooted `System.` and `MonoMod.` references in accessor bodies rather than trust the handful I know about. The `new Type[] { }` in `get_MouseWorld` is also unrooted and depends on a `using`, so it probably deserves a look too.

Nothing changes at runtime when no shadowing exists. `global::System.IntPtr` is the same type as `System.IntPtr` and `nint`, so the comment about `orig_ctor`'s nint parameter stays accurate. Type order in each array stays identical: (Object, IntPtr) for the constructor, (Single, Int32) for Invoke, and (Single, Int32, AsyncCallback, Object) for BeginInvoke. The add and remove lookups in each pair must stay character-for-character alike, and I will edit both sides together so they cannot drift.

A test should declare a type or namespace named `System`, and one named `MonoMod`, somewhere under `On` or `On.HookEvents`, then confirm the hook code still compiles. Beyond that, it should check that the constructor, `Invoke` and `BeginInvoke` lookups each return a non-null member with the expected parameter types. A final check should add a handler to each event, remove the same delegate instance, and confirm the detour is gone.